The upgrade prompt window that appears during recording for non-members (the one that logs "录屏-非会员10分钟弹窗页面-结束录制" when the user ends the recording) has hard-to-read code-behind. It aliases the buy button into a temporary, builds nullable booleans by hand, copies an out value through an extra variable, keeps a message string it never uses again, and sets locals to null at the end of an async handler. I want this tidied so the handler is easy to follow and review. Nothing the user sees or does should change: the button label, the messages and the dialog results must all behave as they do now.

Today the window's setup reads the permanent product from `SettingService.Instance.products`. If a product is found, it copies `btnBuy` into a local `Button` and appends two spaces and `storeProduct.Price.FormattedPrice` to the existing content, using a hand-written ternary for the null case. `BtnEnd_Click` sets `DialogResult` to `new bool?(false)`. The async `Button_Click` has two branches. One ends by assigning `window = null`. The other fetches the product through a temporary `storeProduct2`, stores `result.ExtendedError.Message` in `text` only to show it, and finally nulls `result`, `storeProduct` and `text`. None of this affects behaviour. It is just noise that hides what the handler actually does.

Each simplification keeps the same semantics. `btnBuy.Content?.ToString() + "  " + ...` gives the same string as before, because concatenating a null string yields the same result as the old explicit null branch. Assigning `true` or `false` to `DialogResult` converts implicitly to `bool?`, so the `new bool?(...)` wrappers can go. Passing `storeProduct` straight to `TryGetValue` works because it was already initialised to null, and a miss writes the default, which is null again. The following `storeProduct != null` test therefore sees exactly what it saw before. Passing the error message directly to `MessageBox.Show` drops `text`. Nulling locals at the end of an async method does not help collection in any meaningful way, so those assignments can go. For `window = null`, I still need to confirm that `window` is a local in that branch and not a field that something else reads. If it is a field, that line stays.

I am deliberately not restructuring the handler any further. I am not extracting the product lookup into a helper or merging the two branches, even though the repetition invites it. The goal is a readability pass with no behaviour change, and a larger refactor around the store calls would make the review harder. The sibling purchase window in the same namespace has the same patterns, so it gets the same treatment to keep the two consistent. A few unrelated files get similar small cleanups: needless temporaries, fully qualified type names, and `(IntPtr)0` becoming `IntPtr.Zero`.

Testing should confirm the dialog is unchanged. With a product available, the buy button shows its original text followed by two spaces and the formatted price. When the button has no content, the label is just the spacer and the price. Ending the recording still closes the dialog with a false result. Each purchase outcome still produces the same message box or dialog result as it did before the cleanup.